The sort direction enum is referred to by many different member names across the grids: asc, A, Asc, ASC, none, NONE, No_Sort, DESC. Those callers don't agree with a single definition. Every sorting grid should use one consistent set of names (None, Ascending, Descending) so the project builds and sorting behaves the same everywhere.

This grid's getSorter picks the ascending comparer from Cmps[SortCol].a when SortDir equals SortOrderEnum.asc, and the descending one from .d otherwise. Other grids refer to the same enum as SortOrderEnum.A, Asc, ASC, none, NONE, No_Sort and DESC. SortOrderEnum is being settled on None, Ascending and Descending. Every one of those references has to move to the new names. That includes the toWF() and Next() call sites, which go through values such as SortOrderEnum.None.

In this file the only fix needed is to compare against SortOrderEnum.Ascending. The ternary and its (a, d) tuple selection stay as they are, so the choice of comparer does not change. I could add alias members to the enum instead, but that would keep the inconsistency alive. The wider pass also touches HighlightMode.Length, which becomes LengthInfo, and fully qualifies ExTEContentType in one file. A test should check that Ascending picks the .a comparer and any other direction picks .d. Header glyphs should still map through toWF().